The plug-in that shows the status of sends to a patient summary list cannot be hosted by the main extractor form. It lacks the send, post-send, print and retrieve-type members that the form calls on every plug-in. It also imports several bridge and REST namespaces it does not use. It should load cleanly, be read-only, and search all patients or just one.

The form builds the chosen plug-in in its constructor and then calls Init, SetGUI and GetRetrieveType. It applies the retrieve type to its patient radio buttons, and elsewhere it calls send, post-send and print. This plug-in fills a list of PatientSummaryView from IMillewin. It only consults the status of the sends, and its SetGUI hides the send and print buttons, so those members should do nothing. Send returns false, PostSend is empty, and Stampa returns empty strings both through its out parameter and as its result. I keep them as real no-ops rather than throwing NotImplementedException. The form may still reach them by some path I should check, and a no-op is harmless.

GetRetrieveType returns enRetrieveType.SingleAndAll. The doctor can then list every patient or pick one by search. The unused imports for the seamless bridge interface and the RestSharp conf, enums and models go away, which matches the cleanup in the sibling plug-ins. A test should check that the form can host this plug-in, that Send returns false, that Stampa returns empty values, and that the retrieve type is SingleAndAll.